When a value has no view indicator, drawing item colors in the control crashes. The `IsAICore`, `IsAIMomentum`, `IsCoveredCall` and `IsSNRBounce` checks run on a null reference. Items without an indicator should draw normally and decode their color from the combined value, not throw.

The color logic picks between a separate combined-background value and the normal `combinedValue` decoding. It calls `nullableViewIndicator.IsAICore()` and the three other kind checks directly. The name says the indicator can be null. If these are instance methods they throw on null. If they are extension methods, they probably still dereference the argument inside. Either way, a missing indicator breaks rendering. I still need to confirm which kind of methods they are, but a null check guards both cases.

I'll put a null check ahead of the existing kind checks in the same condition. A null indicator then falls through to the other branch, the same one used by indicator kinds that don't support the background value. Changing each `Is*` method to return false on null would affect callers elsewhere. The local guard keeps the fix small. A test should draw an item with a null indicator, confirm it uses the combined-value colors, and confirm the four supported kinds still read the background value.